When the level-select list is rebuilt with createList, the buttons are hidden and then shown again, but their level numbers are not reliably written. Each visible button should end up active and labelled with its level number, from 1 up to maxLv.

createList first hides the buttons. It then walks them while indexLv <= maxLv. For each one it sets the child Text to indexLv, then calls SetActive(true), then increments indexLv. The trouble is the order. The label is looked up with GetComponentInChildren<Text>() while the button is still inactive, and that lookup probably skips inactive objects by default. So the text likely never gets set, or the lookup returns null. The fix is to call SetActive(true) first and relabel afterwards. I could pass includeInactive instead, but moving the SetActive call is the smaller change and keeps the loop easy to read.

In MenuTests I first overwrite every button's label with "x", so a stale label from earlier setup cannot hide the bug. Then I call list.createList() and check that the first five children are active and read "1" to "5". After that, the existing click on child 2 should still load level03.